Icons that come out of ConvertIcon_To_WPF in the block selector are wrong whenever the icon is larger than the requested size. Only the top-left size x size region is kept, so the picture is cut off. The whole icon should be scaled down to size x size, so blocks show complete, recognizable icons.

Today ConvertIcon_To_WPF returns null when the icon is null. Otherwise it calls Imaging.CreateBitmapSourceFromHIcon with an Int32Rect(0, 0, size, size) source rectangle and BitmapSizeOptions.FromEmptyOptions(). That rectangle is a crop, not a resize. A 32 or 48 pixel icon asked for at size 24 comes back as its top-left 24 x 24 corner, which clips the image. The doc comment describes exactly that cropping, so the behaviour is intended but not useful for displaying icons.

I could measure the icon and compute a rectangle myself, but CreateBitmapSourceFromHIcon already handles scaling. Passing Int32Rect.Empty takes the whole source image, and BitmapSizeOptions.FromWidthAndHeight(size, size) scales it to the target size. The null check stays as it is, and I'll rewrite the doc comment to describe scaling. A non-square icon gets stretched to a square, which I accept. A test should check that a 32 x 32 icon asked for at 24 gives a 24 x 24 BitmapSource and that a null icon still returns null.